In the About dialog (MxFr_AcercaDe), pressing any key should close it cleanly on both Windows and Mono. Today the key handler hides the window itself and then also ends the dialog, so the hide happens twice. The window should hide once and ShowDialog should return normally.

Right now the KeyPress handler of MxFr_AcercaDe calls Apagate() and then sets DialogResult to Cancel. The comment explains why the DialogResult is needed: under Mono, hiding alone doesn't let ShowDialog re-enable the forms it disabled. Setting DialogResult closes the modal loop, and that raises the form's Closing event. The updated comment relies on the Closing handler doing the hiding. That handler lives elsewhere in the form, and I still need to confirm it really calls Apagate or something like it. If it does, the explicit Apagate() call here runs the hide a second time and adds nothing.

So I'll keep only the DialogResult assignment and let the normal close path do the hiding. I won't drop the DialogResult and keep Apagate, because the comment says hiding alone doesn't let the disabled forms be enabled again under Mono. A test should pin down that one key press ends ShowDialog with Cancel, that the window is hidden, and that the owner form is enabled again afterwards.